When a BIS passcode fails validation, the error handler only reacts to the old entry-tag-change error code. Failures reported under the specific, numeric, and "151" BIS passcode validation codes reach it unhandled, so the user gets no dialog. All BIS passcode validation failures should bring up the same dialog.

Today the validation-error handler compares e.ErrorCode against a chain of cases. The BIS passcode branch only matches ValidationErrorCodeTypes.EntryTagChangeBisPasscode. Validation probably now reports BIS passcode problems under BISPasscodeSpecificValidation, BISPasscodeNumericValidation and BISPasscodeSpecificValidation151, so those codes never reach this branch. The dialog never opens and the user gets no feedback. I'll swap the single comparison for an OR across the three codes. I won't add a separate branch per code, because all three need the same dialog handling, and the branch body, including the using block that disposes the dialog, stays as it is. I still need to check whether anything else still raises EntryTagChangeBisPasscode. If something does, dropping it from this condition would silently lose that case. I should also check whether the enum uses the "151" variant elsewhere.

The existing comment warns that the field still refers to the form after the using block disposes it. The three new codes make that path reachable more often, so it deserves a look. A test should raise each of the three codes and assert that the passcode dialog opens. It should also check that the earlier branches, such as the VALMEMEX passcode message box, still fire for their own codes.